The UPnP exception class hard-codes its error values: a bare decimal base code in both detailed constructors, and the UPnP "401" code and its "Invalid Action" text in the default constructor. Related exception and server classes are being moved to shared named constants. This class should follow the same approach with identical values, so codes are defined in one place.

Today `UPnPException` passes 541065217 to the base exception in both detailed constructors. The parameterless constructor chains with the literal "401" and "Invalid Action - No action by that name at the service." None of these is tied to the shared `Constants` class that the HTTP server, SSDP receiver, notificator and `WebAPIException` code now use. So a reader cannot see which family the base code belongs to, and the two copies of it could drift apart. I want both base calls to use `Constants.ERROR_CODE_UPNP`, and the default constructor to use `Constants.UPNP_ERROR_CODE_INVALID_ACTION` and `Constants.UPNP_ERROR_DESC_INVALID_ACTION`.

Keeping the UPnP code as a string and the base code fixed is intentional, so I am only renaming values, not changing behaviour. I still need to check whether these three constants already exist in `Constants`. If any is missing, I add it with exactly the current values, so the base code keeps its numeric value and the string and text match the current literals. A test should check that the default constructor gives `ErrorCode` "401" with the same description, and that the base code is unchanged for both detailed constructors.